In the Ctrl+Tab map switcher, holding Ctrl and pressing Tab again does not step through the open maps the way users expect. The advance is tied to releasing Tab rather than pressing it, so cycling feels off. Each further Tab press while Ctrl is held should move one map on, and releasing Ctrl should still confirm the selection.

Right now OnSwitchMapsKeyUp does everything. If the released key is Tab and Keyboard.Modifiers is exactly Control, it calls switchMaps.MoveToNextMap(). Otherwise, if the released key is LeftCtrl or RightCtrl, it calls FinishSwitchMaps(). So the step happens on the Tab key-up, not the key-down. Because the Tab keydown is never marked handled, WPF's default Tab handling probably also runs inside the switcher, and it could move focus away from lstMaps.

I'll add a PreviewKeyDown handler on switchMaps that does the Ctrl+Tab advance and sets e.Handled. Using the preview (tunnelling) event lets it run before the list or focus navigation use the key. KeyUp then only finishes on Ctrl release. The first move still comes from the MoveToNextMap call when the window opens, so the opening Tab isn't counted twice; the new handler is only wired after that setup, just before Show. The modifier check stays exact Control, so Ctrl+Shift+Tab does nothing here.

A test should pin down three things. One Ctrl+Tab press followed by further Tab presses advances once per press. Tab key-up does not advance. Releasing either Ctrl key finishes the switch.